The slide-button code in this tab control is hard to follow because its names describe something else. The handlers for the left and right slide buttons are called "Pin" handlers. The ones attached to MouseDown are named MouseClick. The method that steps one tab in either direction is named as if it only served the left button. The shared timer's tick handler and its delegate field also carry a left-only suffix. I want every one of these names to say what the code actually does. Sliding, clicking, dragging and disposal must behave exactly as they do now.

Today one Timer, _timerSliding, drives sliding for both buttons. Its Tag picks the direction, and every 100 ms _timer_TickL invokes the _clickdeleL delegate. That delegate wraps EventClickButtonLeft, which takes its sender as a direction flag: a non-null sender (this) means previous and null means next. The right button's MouseUp passes null and the left's passes this. So the "Left" in EventClickButtonLeft, _clickdeleL and _timer_TickL is wrong, because they serve both directions. The "Pin" prefix on the _buttonL and _buttonR handlers is also misleading, since these buttons slide the tab strip and pin nothing. Worst, buttonPinL_MouseClick and buttonPinR_MouseClick are wired to MouseDown, not MouseClick. A reader who trusts the name will misread when sliding starts.

My plan is a rename with no behavior change. The stepping method becomes EventSlideStep, the delegate field becomes _slideStepHandler, and the tick handler becomes _timerSliding_Tick, which follows the usual field_Event pattern. Each button handler takes the buttonSlideL_ or buttonSlideR_ prefix. The two misnamed handlers take the MouseDown suffix, so they match the event they are attached to.

The code invites a bigger cleanup. I could fold the L and R handlers into one set keyed on the sender, or replace the sender-as-direction trick with a bool parameter. I am not doing either here. The two sides are not identical: buttonPinL_DragDrop and buttonPinL_DragLeave call MouseLeave at the top, and the right-hand versions do not. Merging them would force me to decide which behavior wins, and that is a behavior change. The stepping method is also called through Invoke with an EventHandler and an object array. Changing its signature would ripple into the delegate type for no gain in this pass. A clean rename keeps the review trivial.

Some spots need care. In Dispose, the Tick handler is detached with a freshly constructed EventHandler. That only works because delegate equality compares target and method, so the constructor and Dispose must name the same method after the rename. Otherwise the detach silently does nothing and a queued tick could hit nulled fields. The field _clickdeleL is declared in another part of the class, next to _deleTimerAutoShow, so that declaration has to be renamed too. The comment in the tick handler names EventClickButtonLeft and must now name EventSlideStep. The same goes for the MouseUp comment about null and this. The internal cross-calls need updating as well: DragDrop and DragLeave call the MouseLeave handlers, DragLeave calls DragDrop with _dea, and DragEnter calls the MouseDown handler with a synthetic left-button MouseEventArgs. I still need to search the project for any other reference to the old names, such as reflection, designer files or subclasses. All of these methods are private, so that is probably clean, but I will check.

Nothing about timing or conditions changes. The interval stays at 100. The _doneSliding check in MouseUp, which adds one step only when the timer never fired, keeps its logic. The MouseLeave guards on _timerSliding being non-null and Enabled stay as they are.

For tests, I want to pin down the behavior as it is now. A quick press and release on each button should move exactly one tab in the right direction. Holding a button should step on each tick and add no extra step on release. Leaving the button while held should stop the timer. Dragging a tab page onto a slide button should start sliding, and dropping should stop it before the page handles the drop. After Dispose, the tick handler should no longer be attached, and a pending tick should not throw. A build alone catches most mistakes here. The Dispose detach is the one mismatch a build would not catch.